The helper methods that the pages share no longer fit how parameters are now organised. Settings live in three tables, named by a table kind, and each setting is picked out by its name. Yet the helpers that send a single setting or a whole block still take the old data objects, so pages cannot use them with the new scheme. Sending a block should mean sending a whole table.

Separately, the message pop-up's OK button does not follow the chosen interface language. Its label should come from the language file like the rest of the text.

Right now invokeMessagePage passes only a title and a message to Additional_Page.ShowMessage, so the button label is whatever that method uses by default. I'll read the label from Global.xmlDocument at /Lang/General/Confirm_Message_OK and pass it as a third argument. That means ShowMessage needs an overload that takes the button text, and Additional_Page probably lives in the Pages namespace, so this file needs that using. If a language file lacks that node, InnerText will throw on a null node. I still need to check that every shipped language defines the node.

The sending helpers come in two overloads. DirectSendData and WriteSimple take a ParamData for one setting, and DirectSendData and WriteSimple also take a MixerData for a block, which WriteSimple sends through UpdateMixerData. Under the new model a setting is a Param value and a table is a ParamType. So the single-setting overloads will take a Param, and I'll keep the HeliParam default on DirectSendData. WriteSimple(Param) keeps hard-coding HeliParam. The block overloads will take a ParamType, and WriteSimple will call UpdateAllParamData, so a block write sends the whole table. I'm not adding a new overload next to the old ones, because the old data objects no longer describe anything real. The OnConnected guard in WriteSimple stays as it is. The log strings still say "ParamData" and "MixerData", which I'll leave alone.

This depends on commProcess providing NotAckChg(ParamType, Param), NotAckChg(ParamType), UpdateParamData(ParamType, Param) and UpdateAllParamData(ParamType). Every page that calls these helpers needs updating. A test should check that a ParamType write goes out as the full table. It should also check that each Param the pages send resolves to a filled slot, which is what ParameterTableTests checks.